In CleanupExpiredBackupSession, the dictionary that holds the purge task's parameters is named `obj`. The name says nothing about what it holds, so the method is harder to read. It should get a name that shows it carries the task parameters, and behaviour must not change.

Right now CleanupExpiredBackupSession builds a Dictionary<string, string> called `obj`. It holds AccountGuid from session.UserName and InitiatedBy set to nameof(PurgeSessions). When the session has a context date it also gets BackupDate. The dictionary is then turned into name/value lines, collapsed into a single line, and handed to TaskManager.QueueTask for the BackupPurgePartial task. A TaskConflictException from that call is caught. The generic name hides the fact that this dictionary is the serialized task payload, which is the whole point of the method.

I'll rename it to taskParameters. That matches how it is used: it becomes the parameter string of QueueTask. The variable is local to this method, so the three uses inside it are the only things that change. The keys, the conditional BackupDate entry, the serialization and the conflict handling all stay the same. This is a pure rename, so no new test is needed, though existing tests that check the queued parameter string should still pass.